Deck building and foundation completion rely on the hardcoded numbers 4 and 13 for suits and ranks. Tie these counts to the card suit and value enums so that building a deck and detecting a finished foundation always agree with how cards are defined.

Right now Deck fills its card list in two separate places, and both use nested loops over 0 to 4 for suits and 0 to 13 for values. Each index is cast to Card.Suit, and probably to Card.Value too, before a card prefab is instantiated. Foundation.IsComplete checks cards.Count == 13 the same way. These literals only repeat what the enums already encode. If the enums gain or lose members, the deck and the completion check quietly stop matching the card types. I want each enum to carry a trailing Length sentinel and the loops to run to (int)Card.Suit.Length and (int)Card.Value.Length.

I'm using a sentinel rather than Enum.GetValues because the loops already depend on the members being contiguous and starting at zero, and a sentinel keeps the casts cheap. The risk is that any code that iterates or switches over these enums now also sees Length, so those places still need a look. A test should confirm that the deck holds Suit.Length times Value.Length cards with no duplicates, and that a foundation holding Value.Length cards reports complete.